The free-spin win and free-spin total-win labels only refresh when an audio manager is present. Without one, they keep showing stale amounts after free spins. The labels should always reflect the current totals, whether or not audio is configured.

Right now the assignments to textFreeSpinWin and textFreeSpinTotalWin sit inside the block that also calls WinBgmFadeInOut(false) on the WinBgmGameAudioManager. A comment there even says the texts update only when an audio manager exists. So the display depends on audio setup, which has nothing to do with it. Any scene without an audio manager, or with audio turned off, leaves the free-spin counters frozen at old values. That is a real display bug.

The fix is to move both text assignments out of that block so they run no matter what. I keep the same formatting, "###,###,###,##0", and the same sources, spinManager.slotdata.totalWin and freeSpinsTotalCoinsWin. I drop the misleading comment. The fade call stays where it is, still guarded.

One thing still needs a look: both label references must be assigned in scenes without audio, since they will now be accessed there. A test should run this method with no audio manager and check that both labels show the current totals.